Tests that start the game always begin on a blank profile, so each one goes through the first-run path into the tutorial battle. Tests need to start on a profile already past its first run and at a chosen tutorial stage. That would let hangar tutorial steps and the ordinary hangar be tested directly. The fresh-profile path must still be available for the first-run test.

Right now the shared test base's StartGame just calls Play.Scenes.Start, so every test begins with whatever profile a fresh run makes. The first-run test got around this by setting the "benchmarkInit" pref itself before going to the hangar. I want StartGame to take a tutorial stage that defaults to fin. Passing tutorialStarted keeps today's fresh first run. Any other stage marks the benchmark as done and puts the profile at that stage before the scene loads. I'd rather not write the stage pref key by hand, so I'll let PlayerInfo set it. I make a temporary inactive GameObject, add a PlayerInfo, and give it an empty playerStats list before activating it, the way the hangar sets up a new profile. Then I set CurrentTutorialStage and destroy the object immediately, so no stray instance is left when the scene starts. I still need to check that PlayerInfo's awake path behaves on a bare object.

Other code changes with this. ToHangar in the rewards tests forwards the stage. The first-run test now passes tutorialStarted and asserts that benchmarkInit gets set along the way. Tests should pin down specific hangar tutorial steps: the profile step, the artillery upgrade confirm, and the fleet lock at WeaponUpgraded.